The guidance views carry placeholder names that hide what the code does. In MainGuidanceView, the two reward effects are numbered ("effect 1", "effect 2") instead of being named for the gem and item rewards they play. The component returned from creation is called "bp", which means nothing. Related guidance and egg-panel code has the same habit. I want these renamed to describe their purpose, with no change in behaviour, so the guidance flow is easier to follow and safer to edit.

Today the guidance setup in MainGuidanceView picks a callback by guidance function name. For the gems case it turns on m_gems and assigns playEffect1 to onPlayEffect. For guidance_mainViewItem it turns on the m_items entries and assigns playEffect2. playEffect1 adds guidanceData.itemIds[0] through the ItemService and reports a gem reward. playEffect2 lowers the panel so the flying items show above it. Nothing in the names says which is which, so anyone reading the dispatch has to jump into each body. The creation helper also stores the fetched component in "bp", which looks like leftover copy-paste. I'll rename these to playGemEffect, playItemEffect and view. The same sweep covers GuidanceView4's listener variable and UIEggPanel's numbered animation methods and go/go2 locals.

This is a pure rename, so the real risk is a reference I miss. Both effect methods are private and only reached through the onPlayEffect assignment. Still, I need to search the project for any string-based invocation, such as SendMessage or Invoke by name, that would break silently. The UIEggPanel debug log strings should follow the new method names so logs stay meaningful. No test should change behaviour. A quick check that gem and item guidance still grant and animate rewards, and that egg opening still routes pet, pieces and item correctly, is enough.